The Save and Close buttons at the bottom of this form are 21 pixels tall, while the matching dialog buttons elsewhere in the General views should be the standard 23. The short buttons look cramped and inconsistent. They should match the standard height.

In this designer file, btnSave sits at (147, 7) and btnClose at (228, 7). Both are 75 by 21. That is two pixels under the usual WinForms button height of 23. A sibling General view has the same problem with its btnOK and btnCancel, so I am fixing both forms the same way. The fix is to set the Size height to 23. I keep the width, Location, TabIndex and DialogResult as they are. btnSave starts disabled, and that also stays unchanged.

I am not moving the buttons. I am also not using AutoSize, because that would make widths depend on the localized text, which today is just placeholder strings like "btnSave". Growing the height by two pixels from a top of 7 could push against the bottom panel's edge. I still need to check the panel height in the designer. No behaviour changes. The new UI tests drive these buttons through PerformClick, so they only need to find the buttons by name.